Pipe crossings get their ID from the current clock ticks, and that ID is the only thing equality compares. When several crossings are created in quick succession, such as in a batch, two can land in the same tick, share an ID and be treated as the same crossing. Every crossing should get a distinct ID, even when many are built at once. Separately, when crossings are loaded from stored data, their labels are rebuilt with the right styles but never end up in the crossing's label collection. Loaded crossings should come back with their labels attached.

Each of the three constructors sets ID = DateTime.Now.Ticks. The comment in the first one already admits the problem: Equals compares only ID, so two crossings built within one tick are equal. The clock's practical resolution is probably much coarser than a single tick, so collisions in a loop that creates many crossings are quite plausible, not just theoretical. Anything that looks crossings up or deduplicates them by equality would then merge or confuse distinct crossings.

I want to keep IDs tick-based, since existing saved IDs and any code that reads them as rough timestamps should stay meaningful. So I'll add a private static counter and a lock, and a helper that reads the ticks and returns them if they exceed the last issued ID. Otherwise it returns the last issued ID plus one. That makes IDs strictly increasing within a process, and the lock covers crossings created from more than one thread. The edge cases are the clock moving backwards, which is handled because the last value plus one is used, and a burst that runs ahead of the clock. The burst is harmless, since later calls keep incrementing until real time catches up. Across process restarts, a loaded ID could still equal a newly issued one only if the clock went back, and I'm not addressing that. All three constructors should call the helper so no path keeps the raw ticks assignment. The first constructor's comment needs rewording to say IDs now stay unique within a tick.

In the data-list loading path, a CrossingLabel is constructed with the crossing and its styles, and gets its conflict and proximity styles set, but then it's just dropped. The comment even notes it is never added to CrossingLabels. I'll add it to crossing.CrossingLabels after setting its styles, and update the comment. Adding it raises CrossingLabels_CollectionChanged, so I still need to look at what that handler does during loading. If it triggers drawing or cache updates that assume a fully loaded crossing, the order may matter. I also need to check that the CrossingLabel constructor doesn't already add itself somewhere, or the label would be added twice.

Tests should create many crossings in a tight loop and assert that every ID is distinct and strictly increasing. A test that loads a crossing from stored data with a label should assert that CrossingLabels contains exactly one label, with the expected plan or profile, conflict and proximity styles.